The helper in the ISM API 4.0 loader that detects whether the current process is 32-bit or 64-bit has a misspelled name ("Archtecture"). The comment above it also misspells "determines". The parameter that carries the architecture into the entry-point path lookup has a terse two-letter name that says little, while the call sites name the same value processArch. These are cosmetic problems, but they make the code harder to search and read. Please correct the spelling and make the naming consistent, with no change in behaviour.

The static method GetCurrentProcessArchtecture works out whether the process is 32-bit or 64-bit from the pointer size and returns a ProcessArchitecture value. Undefined means the architecture is not supported. It is called in two places in this file: in the API loading path, which is inside a try block, and in IsIsmInstalled. Both callers throw "Unsupported process architecture detected" when the result is Undefined. GetEntryPointAssemblyPath takes the architecture as a parameter named pa. It reads the ISM_ENTRYPOINT_PATH_4_0 environment override first, then the registry key. Only when the value is null and the architecture is x64 does it also try the Wow6432Node key.

The fix is a rename. The misspelled method becomes GetCurrentProcessArchitecture, and I update both call sites along with the typo in the comment. I rename pa to processArch, the name the callers already use for the same value, so one concept has one name throughout. I could keep the old method name as a forwarding alias, but the method is private static, so nothing outside the class can call it and an alias would only leave the typo in place. I still want a project-wide search for the old spelling to catch any remaining use in comments or docs. The parameter rename stays inside its method. C# callers could pass arguments by name, though, so I should check for any named-argument call using pa.

Nothing else in the logic moves. The x64 Wow6432Node fallback, the Undefined checks and the exception messages stay exactly as they are. No new test is strictly needed. If there is an existing test, it should still show that IsIsmInstalled and the loader detect the architecture the same way. It should also confirm that an x64 process still falls back to the Wow6432Node registry view when the native key has no value.